The sync manager still refers to the old `ConfigurationPropertyNumberEnum` member names, such as `TPM_ON_PRESET_ID`, `TPM_DOUBLE_TAP_PRESET_ID` and `TPM_ALLOW_DOUBLE_TAP`. The enum now uses descriptive names, so the project should switch on those names. The switches must keep routing each property update to the same handling as before.

In this mock object's merge method, a switch on `propertyNumberEnum` handles three preset-related properties under the old enum names. The on-preset case stores `NewValue` and marks the tweak Updated only when it differs from `OldValue`. The double-tap case checks `DoubleTapPresetID` for null. The allow-double-tap case only records the value, and the model is written later in SyncChildObjectsState. The enum members are being renamed to `OnPresetNumber`, `DoubleTapPresetNumber` and `AllowDoubleTap`, so the old labels have to change. The case bodies need no change.

The same rename runs across other sync files. Examples include `SapmAllowDoubleTap` becoming `AllowDoubleTap`, the time-clock properties, `ObjectType` names and `TweakType.NoTweak` becoming `None`, so those files have to be updated in the same sweep. A mapping mistake is easy to make, so each new name should probably be checked against the property number the old one carried. A test should confirm that each property number still reaches its own case and that a repeated value such as 12 against 12 does not mark the tweak Updated.